The squad menu wires up its button listeners by wrapping each handler in an explicit `new UnityAction(...)`. Other menus do the same with `new Action<long>(...)` and carry redundant parentheses around casts. This boilerplate makes the event wiring harder to read and review, and it hides whether subscribe and unsubscribe refer to the same handler. I want these call sites written in the plain, idiomatic form. Button behaviour must stay exactly the same: each click fires its handler once, and teardown still detaches the contract and leveling handlers.

Right now the setup code in `Menu_MySquad` hooks `btnPlayerContract` and `btnPlayerLeveling` to `ViewSelectedPlayerContract` and `ViewSelectedPlayerLeveling`. It also hooks `btnBenchHide` and `btnBenchShow` to `HideBench` and `ShowBench`. Each of these is wrapped in `new UnityAction(...)`. The teardown code removes the contract and leveling listeners the same way. The wrapping does nothing, because the compiler converts a method group to `UnityAction` implicitly. In `Menu_MainHubScreen`, `SCBackend.GetServerTime(new Action<long>(UpdateTime))` and the doubly parenthesised `SCSeriesProgress` cast carry the same kind of noise.

I'll pass the method groups directly and drop the extra parentheses. I'm leaving the anonymous `delegate()` blocks for the remove-cricketer and store buttons alone, since those are real inline bodies and not wrappers. The main thing to confirm is that `RemoveListener` still matches. Two delegates compare equal when they have the same target and method. The old code already built a fresh instance on removal, and so does a method group conversion, so matching is unchanged. Each conversion also has to resolve without ambiguity. `onClick.AddListener` and `RemoveListener` take a `UnityAction`, and `GetServerTime` probably takes a single `Action<long>`, but I should check that it has no competing overloads.

No behaviour should change. A test should enable and then disable the squad menu, and check two things: the contract and leveling buttons no longer invoke their handlers after teardown, and each button fires its handler exactly once while the menu is active. The bench show and hide toggles should behave as before, and the hub screen should still receive the server time through `UpdateTime`.